The test helper CallAppendToDJListCommand sends ReplaceDJListAndPlay instead of AppendToDJList. As a result, any test that means to append a track to the DJ list is really testing replace-and-play. It should send the append command so that append behaviour gets real coverage.

Today CallAppendToDJListCommand asks the command manager for the direct command ReplaceDJListAndPlay.CommandId and discards the result. It then has the track handle process that same id, and finally waits for completion. Its own doc comment admits that it duplicates CallReplaceDJListAndPlayCommand except for the stream point. So every caller expecting an append is exercising replace-and-play, and append goes untested. The fix is to use Engine.Commands.AppendToDJList.CommandId in both the GetDirectCommand call and the Process call. The discarded-return pattern and WaitForCommandCompletion stay as they are, and the comment should describe append honestly.

I am not adding a stream-point parameter. The helper keeps its current signature, so callers need no edits. Tests that pass only because replace semantics were in effect may start failing. Those need a look: after an append, the existing DJ list should keep its entries with the new track at the end, and playback should not be forced.